The filter tags in the filter bar do not show properly: the tag does not take the size of its own text and "×", so the text can be cut off, or the two pieces can land out of order or apart. Each tag should show the filter text followed by its "×" on one line, with the border fitting around both.

Today FilterButton is a UserControl holding two AutoSize labels, Text and lbFechar, both with Dock = Left, and the gaps come from each label's Padding. With docking, the order on screen follows z-order rather than reading order, which is why lbFechar is added before Text. A UserControl also does not grow from its docked children on its own, so the border does not follow the label widths. The project runs under Mono (the GenericForm work works around Mono's binding behaviour), and docking plus autosize there is probably less reliable still. I want the control to simply lay its children out left to right.

So I make FilterButton a FlowLayoutPanel. It places children in Controls order, so I add Text first and then lbFechar. I drop Dock and turn the label Padding into Margin, since the flow panel spaces by margins. I also give each margin a bottom of 7 to match the top, so the height is balanced. WrapContents = false keeps "×" on the same line as the text. The BorderStyle, the cursors and the click handlers stay as they are. I still need to check whether the callers set AutoSize, so the panel grows to fit its contents. The test should check that the text comes before the "×" and that clicking each one still raises TextClick and CloseIconClick.